The matrix display dialog needs to show a 4×4 matrix as text in its text box, one matrix row per line, with the four values aligned in columns. The values must be written so that copying them back yields exactly the same doubles, and the output must look the same whatever the user's regional settings are. The dialog also has to be sized so that every column fits without wrapping or clipping, even when values have many digits.

The form already declares a SendMessage import that takes an int pointer as lParam, so setting tab stops on tbMatrix is the intended route. I want one method that takes a Matrix4, formats all 16 elements, and puts them in the text box. Element [4 * row + column] goes in each row, values are tab-separated and lines are joined with "\r\n". Formatting uses "R" with the invariant culture, so the decimal separator never turns into a comma and each value parses back to the same double. Fixed precision would lose bits, and the current culture would make the output depend on locale.

Columns are aligned by tab stops, not by padding with spaces. A proportional font would break space padding, and tabs keep the text easy to paste into a spreadsheet. The catch is that EM_SETTABSTOPS counts in dialog units, four per average character width. So I take the longest formatted value, add two characters of gap, multiply by four, and pass that single stop, which then repeats. For the width I need pixels. Windows takes the average character width from the 52 letters, so I measure that string with TextRenderer using NoPadding and divide by 52. Then I add the box's border, which is the difference between Width and ClientSize.Width.

The width field set here is probably used by the later sizing logic, the comment that says height is known only after the form is shown, so that code needs a look to make sure it uses this value. The method is unsafe because of the pointer, which means the project has to allow unsafe code. A test should check the round-trip of values like 0.1 and negative zero, the invariant separator under a comma culture, and row order.